Layer numbers are hard-coded as raw integers across the game scripts, such as 19 for the character preview layer in the unlock screen. Their meaning is unclear, and if the project's layer setup changes, every copy has to be found by hand. The layer references should be named and kept in one shared place.

In BoughtCharacterUnlockScreen, the newly unlocked monster and, when one is spawned, the second previous monster are both put on layer 19 through SetLayerRecursively. The literal says nothing about why 19 was chosen. It is presumably the layer that the character-select camera renders. StarterPackScreen and BuyCharacterPanel use the same 19, and the gameplay scripts also repeat raw layer indices and masks such as 8, 10 and 12288. I'm moving these into a shared GameLayers class, though DemonCoin and DemonCollision keep their raw 20, 23 and 24, and using GameLayers.CHARACTER_SELECT_LAYER here.

I'm not giving each screen its own field or serialized value. A value per screen would let the screens drift apart, when they all need to match the same camera. The constant has to stay 19, so that behaviour does not change. Tests should pin that value, and also check that the spawned monsters and all their children end up on that layer so the preview camera still draws them.